The custom-title save and modify handlers on the thesis compose control show their messages through startup scripts of the form alert('...') with no closing semicolon. The same form is used on the topic-application and thesis-submission pages. That is inconsistent. It could also break the page if the script text is ever combined with other script. Every one of these alert scripts on the student thesis pages should be a properly terminated statement. The messages and the points where they appear should stay exactly as they are.

Right now the save and modify handlers each register an alert with ScriptManager.RegisterStartupScript, keyed "jump" and with addScriptTags set to true. One alert fires when txtModify is empty or "&nbsp;", and another fires when m_StudentApplyInfo.ModifyCustomTitle succeeds. The script text is a bare alert('...') call with no trailing semicolon. Inside its own script tag that usually runs fine. But if the framework or a later change joins it with other startup script, the unterminated statement could probably run into the next one and cause a script error. The partial-postback path these controls use is the likely place for that. Terminating each call is cheap and removes that risk.

I could move everything to a shared helper, such as the BasePage.MessgeBox call the submission page already uses. That helper takes a Page, though, and these are user controls anchored to specific buttons and text boxes. So I keep the ScriptManager calls and their anchors, and only add the terminator. The message texts use full-width Chinese punctuation and contain no apostrophes, so the single-quoted literals need no extra escaping. The long submission notice keeps its escaped \\n sequences unchanged. The key "jump" and the GetType() argument stay the same, so registration behaves as before.

The same edit is needed on every alert in the ApplyTopics and SubmitThesis code. Otherwise the pages stay inconsistent. A check should confirm two things for each handler. First, the registered script text ends in ");". Second, submitting an empty custom title, or saving one successfully, still shows the same message without any script error on the page.